The scroll lists misbehave in several edge cases. A start index past the end of the data gives an out-of-range centre instead of the last entry. The wheel list ignores the start index entirely. Adding an entry to a wheel can put the wrong model in the new slot. A horizontal wheel measures its scroll size wrongly. A vertical list's scrollbar value drifts from the real position. Clearing and re-initialising a list can leave stale scrollbar wiring. I want all of these fixed and covered by tests, because these lists drive hero and menu screens.

Init in UIScrollList sets m_IndexInit to Mathf.Min(a_IndexStart, a_DatasModel.Count). A start of 9 with six entries therefore yields 6, one past the last valid index. The bound should be Count - 1, kept at 0 or above so an empty list stays valid. UIScrollListWheel's Init overwrites m_IndexInit with 0, so the caller's start is dropped. I will give it the same clamp rather than invent a separate rule for wheels. In the backward scroll path, the guard IndexStart-1 > 0 stops the window one short of the first entry, so index 0 can never be loaded back. The right condition is IndexStart > 0.

The wheel has two more off-by-one and sign errors. When the end wraps around, AddItemInternal inserts at Children.Count - 1, but the model is fetched from the pool with Children.Count. The new child ends up with its neighbour's data. In the wheel's size computation, the y axis correctly subtracts (Last position minus extent). The x axis instead subtracts First's position and then First's extent separately. That shrinks the horizontal size, which probably explains why a six-entry wheel showing five can end up with drag frozen. For the vertical scrollbar value, the position folds the first child's extent in before the Border adjustment. I will take it relative to the child's centre and apply the extent only inside the Border correction, so the value matches the constraint the code computes.

Clearing removes onDragFinished from the scrollbar but leaves OnChangeValueScrollBar on onChange. Re-initialising the same list probably stacks listeners, so I will remove that one in the same place.

The tests must cover each path. A vertical list scrolled to 2 of 6 should read 2/5 on the scrollbar. That list, cleared and re-initialised at 9, should centre on 5. A plain list started at 5 with six entries should show items 0, 1, 3, 4, 5 after RemoveEntry(2). A wheel started at 7 of 8 should centre on 7, and an entry added to it should land its own resource in Children[8]. A six-entry horizontal wheel should not report FreezeDrag. Each re-initialised case runs through Clear and Frame first, which exercises the listener cleanup.